The CAD command classes, including both distance-label commands, name their lifecycle methods Start2 and Cancel2. The rest of the app expects every command to use the same lifecycle entry points, so these odd suffixed names are a problem. Rename them consistently to plain Start and Cancel across all commands so the command contract reads cleanly and matches what callers use.

In this file, SelectedSegmentDistanceLabelCommand and PickedSegmentDistanceLabelCommand both implement ICadCommand. Their Start2 method records the distance-label start and selection prompts. Their Cancel2 method ends the command: the selected variant sets IsComplete, and the picked variant clears _anchor and _preview. The 2 suffix is unclear and carries no meaning. The same pattern shows up in IdCommand, ListCommand, PanCommand, JoinCommand, DistanceCommand and many others, so this is a project-wide naming issue and not something local to this file.

I'm renaming the methods rather than adding Start and Cancel wrappers that forward to the old names. Wrappers would leave two entry points per command and keep the confusing names around. Only the method names change, and the bodies stay as they are. The rename has to be atomic across the codebase. The ICadCommand declaration and every dispatcher or caller of Start2 and Cancel2 still need a look and must switch in the same step, or the build breaks. A test should start and cancel each distance-label command through the interface. It should check that the prompts are recorded and that cancelling resets the state.